A sales bill with two or more lines of the same item, saved together, posts stock wrongly. Every line after the first still sees the quantity each batch held before the earlier lines drew from it, so the lines can overdraw a batch and leave another untouched. Each line should take from what the earlier lines of the same save left, with the picked batch first and then the oldest.

Today the stock-out routine reads vw_stock_tran twice. It looks up the picked entry when stock_tran_id is nonzero, then walks the item's other entries oldest first by tran_date. For each entry it hands the remaining quantity to commonStockUpdate until nothing is left. Nothing is saved inside the routine; the caller saves once after all lines. So when a second line of the same item runs, the view has not seen the first line's draws. Saving alone probably would not fix it either. The view queries are tracked, and EF hands back the instances it already holds with their old values instead of the values it reads again. I need both fixes: read the view with AsNoTracking in both places, and call vm.SaveChanges at the end of the routine so the next call's query reflects this line. Saving per line is simpler than keeping a running tally across lines in memory, and it matches how the caller already saves after voiding.

Edge cases: a line on a picked batch that is not found still falls through to the oldest-first loop. The loop still skips the picked id, so that entry is never drawn twice. Callers that save afterwards should be unaffected, since a second SaveChanges with nothing pending does no harm. Other callers of commonStockUpdate probably need a look to confirm they do not rely on view entities being tracked. The test should post two lines of 6 from batches A (10) and B (5) with no batch picked, and expect A at 0 and B at 3. The existing single-line cases should still pass unchanged.